Series melds misbehave in three ways. Asking whether a card fits a run can move the run's jokers even when the answer is no. For example, testing 9H against J-Q-K(joker)-A can leave the joker somewhere else. Splitting a run at a card puts only that card into the new meld and drops the other trimmed cards, and it picks the split point from the wrong ordering. Joker mappings for a run holding a high ace treat the ace as rank 1, so the suggested joker placements are wrong. All three should be fixed so that checks are side-effect free, splits keep every card, and aces count as high unless a 2 is present.

In CanAddCard, the series branch copies the meld with new RummyMeld(this) and calls AppendCard on the copy so that this meld is not changed. The copy carries the joker maps over, though, and appending to it can reassign the jokers that both melds refer to. A failed test therefore still moves this meld's jokers. Clearing the copy's WildMaps before the append fixes this in one place, and I'll say so in the comment. The other option, deep-copying every joker, would need a closer look at how the copy constructor shares cards, and I don't need that here. A test should assert that CanAddCard(9H) on "JH,QH,KH(0J),AH" is false and that the sorted meld still reads the same afterwards.

RemoveCardFromMeld sorts meldCopy by RankSuit but then takes the index from this meld's own order with IndexOfCard(card). When this meld is unsorted, the trim starts at the wrong position. It should use meldCopy.IndexOfCard. Both trim loops also remove every card on the shorter side, but they append to the new meld only when UniqueId matches the target card, so the rest are lost. Every removed card should go into the new meld, and the summary comment should be updated to match. The rule about falling below three cards stays as it is.

In the mapping code, the loop that collects the low and high ranks treats an ace as rank 1. A run such as 10-J-Q-A then gets lowRank 1, which breaks the gap arithmetic. I'll leave aces out of the low/high scan. The existing check then makes the ace the low end only when lowRank is 2 and an ace exists; otherwise the ace counts above the king. With that done, the two-joker branch no longer needs its !aceExists guard, because lowRank already reflects the real low card. Its condition becomes just lowRank > 2.

A test for "10H JH QH AH 0J 1J" should pin the mappings to the single "9H(1J)": one joker fills the king, and the other can only go below the run. The existing 5H-6H-7H case should still produce its three mappings. The high-end code paths probably deserve a second look for wheel runs (A-2-3), to confirm that the ace-low case still behaves.